The SurIncVol command, which builds a stage/storage table for a TIN surface, has no test, so a regression in the volumes it reports would go unnoticed. I want a test that runs the command end to end on a simple pond surface. It should confirm that the table it places in the drawing lists the correct cut and fill volume at each elevation step.

SurfaceTests already drives SurDelPts and SurElvLab through HostRun scripts and asserts on Run.Errors and Run.Drawing(), so I follow the same pattern for SurIncVol. I need a surface whose volumes I can work out by hand. An inverted square pyramid fits: corners at 110 on a 20 by 20 square and a single low point at 100 in the centre. Its volume below the rim is a third of 400 times 10, which is 1333.33. At 105 the void is the same shape at half scale, an eighth of that, or 166.67. The cut at each level is the prism volume between that level and the rim less the part of the void above that level, giving 2666.67 at 100 and 833.33 at 105. The rows I expect are 100, 105 and 110, with rises of 0, 5 and 10.

The script sets BegElv 100, EndElv 110 and IntVal 5, then clicks AddInt and PrcLst. It picks a point at 50,50, places the table with TbrTbl and cancels out. I assert there are no errors and that the drawing contains the header and rows joined by semicolons, formatted to two decimals. This pins down the interval generation, including both endpoints, as well as the volume maths and the table layout. The exact string format is an assumption I still need to check against how the table is serialised. I also update the class summary to mention SurIncVol.